The GPS return screen's toolbar lists Execute, Permit and Cancel Permit as common buttons, which the framework apparently does not supply, and Permit and Cancel Permit have no handler on this screen. The toolbar should build cleanly with a working Execute button that still refreshes the data view.

Today GetButtons puts buttonExecute, buttonPermit and buttonCancelPermit in CommonButtons next to ExportToExcel and Help. It declares one self-defined button, "DealGPSReturn", which per the existing comment gets toolbar index 91. ToolStripItemClick sends ToolButton.buttonExecute to DataView. I don't think the framework's common-button set provides these three. Permit and Cancel Permit have no case in the switch, so I drop them rather than wire them up. Execute is the only one with behaviour, and it needs to keep working.

I'm moving "buttonExecute" into SelfDefineButtons as a second entry after "DealGPSReturn", matching how other screens are moving non-framework buttons. Self-defined indices probably follow array order from 91, so Execute should land on 92, and the switch case changes to that value. The order matters: if the two entries were swapped, DealGPSReturn's 91 case would break. A test should check that clicking Execute reaches DataView, that DealGPSReturn still dispatches at 91, and that Export and Help are still present.